The message classes in the JobManagerMsg namespace, such as GetSubClientPropertyWithTimeReq/Resp, GetNetworkThrottleSetForClientReq, JobNetworkThrottleInfo and PGDBClusterNodeProps, each derive from a ProcessingInfoBase looked up inside their own namespace. Other message namespaces point at differently qualified versions of the same base. They also apply the proto contract attribute by its long "...Attribute" name. Every message should derive from the one shared ProcessingInfoBase and use the attribute names the rest of the message code now uses, so the classes build together and share one base type for the common processing fields.

Each message class in this file carries the usual header of attributes: SerializableAttribute, a proto contract attribute written as XmlManagedMsg.ProtoContractAttribute(), XmlManagedMsg.ProtoClass with a numeric id, and XmlRootAttribute with the wire name. Each class also inherits JobManagerMsg.ProcessingInfoBase. Inside the same header, ProtoClass is already written in its short form and ProtoContract is not. The base class is resolved against this namespace only, so JobManagerMsg either depends on its own copy of ProcessingInfoBase or on one that has to live in that namespace.

The same mix shows up in other message sources. Some classes derive from XmlManagedMsg.ProcessingInfoBase, one from global::AppMsg.ProcessingInfoBase, and these from JobManagerMsg.ProcessingInfoBase. Those are three names for what should be a single base holding the shared processing fields. All of them are moving to global::ProcessingInfoBase. Elsewhere, code builds the attributes directly as new ProtoContract() and new ProtoClass(...), which suggests the attribute types are probably named without the Attribute suffix. If so, C# still binds the short form [ProtoContract()], but it will not bind the long form ProtoContractAttribute. This file has to follow that, or it stops compiling once the namespace-local base and the long-named attribute are no longer there.

I am writing the base as global::ProcessingInfoBase and not as a bare ProcessingInfoBase with a using directive. A bare name inside namespace JobManagerMsg would bind to a JobManagerMsg.ProcessingInfoBase first if one still exists anywhere in the build. That could quietly keep the wrong base. The global:: prefix names exactly one type, which is what I want, and it matches the form used in the other files. I am also not adding a local alias or subclass in JobManagerMsg, because that keeps a second type alive and brings back the split this work is meant to end. For the attribute I only shorten ProtoContractAttribute to ProtoContract and keep the global::XmlManagedMsg. qualifier. I leave SerializableAttribute and XmlRootAttribute alone, because those are framework types and their long names are correct.

Nothing on the wire should change. The ProtoClass ids (368097281L, 354830541L, 353691082L, 365155689L, 354807433L) and the XmlRoot names stay exactly as they are. The property-level ids must keep agreeing with the numeric-id methods, as the class comments require. Other message files are also renaming ProtoMemberAttribute to ProtoMember on their properties. Any property attributes in this file beyond the class headers still need a look for the same long form. Any code that cast to or referenced JobManagerMsg.ProcessingInfoBase also needs checking, since that name is going away.

A test should first confirm that the project compiles. Then, by reflection, it should check for each of these five classes that the base type is the global ProcessingInfoBase, that the ProtoContract and ProtoClass attributes are present, and that each class still carries its same ProtoClass id. A round trip through both the proto and XML serializers should give back identical field values and Specified flags, including the inherited processing fields. That shows the new base carries the same members the old one did.